The combat bag's left and right cycle buttons are built with named arguments (playerAction, getButton) that the shared UI button and pressable constructors no longer accept, so this file fails to build. They should compile again and keep cycling on the shoulder buttons.

Today the two bag cycle buttons are built as UIButton instances with playerAction set to UIManagerBase.Actions.Right or Left, and getButton set to Buttons.RightShoulder or LeftShoulder. The pressable parameters have been renamed across the UI library: other call sites now pass action, button, mouseClick, requiresHold and clicked. The old named arguments therefore no longer bind. I am changing getButton to button and keeping the same shoulder buttons. I am dropping the playerAction argument entirely instead of renaming it to action.

Dropping it is a choice. Other sites pass the action as action:, but Left and Right are now mapped to the UI_LEFT and UI_RIGHT lookups. Keeping them would probably make ordinary menu navigation also cycle the bag. I should check what UIButton uses for action when none is given. A test should confirm that the shoulder buttons still fire Activated once, that CycleLeft and CycleRight still run, and that the plain left/right direction inputs no longer trigger them.